The text card shows every depth as a bare number and always prints an "Axis N depths:" line, even when depths never vary. On rotating-pin systems such as Medeco, the pin rotations never appear. The card should list depths and rotations only where they vary, so that it stays readable.

Today the card builder loops over axis.Depths and always appends "Axis N depths:" with each symbol and its formatted Depth. Rotation is never printed. The spaces line likewise prints only the spacing and leaves out flat widths and fixed-depth cut types. For a card whose depths carry nothing meaningful, the line is clutter. For Medeco it drops the data that distinguishes the pins. I plan to gate the depths line on the collection's HasDepthValues or HasRotationalValues and append each part only when its own flag holds. I'll treat the spaces line the same way, adding flat and cut-type details only when HasFlatValues or HasFixedValues is true. A cut of plain depth type gets no suffix.

The test should pin both directions. System 9 with "1234" must have no "depths:" at all. System 4 with "1A" must show combined entries such as "1=.272 0°" and "K=.000 -20°", including a negative rotation and a zero depth.